The v8 BRAREZA import resolves an inspection's customer in several places: the PACP and LACP paths in this handler, and the MACP handler. Each keeps its own copy of the lookup that maps a customer name to the job's client participant. Those copies can drift apart, so the same file could resolve its customer differently depending on inspection type. I want one shared definition of this lookup used by all v8 handlers, with the same result everywhere: the job's "CLI" participant with that name, or none. The node-creation calls in this file should also be tidied while I'm here.

Right now the PACP and LACP inspection mapping in this file sets V_INS_TimeOfStart, then calls a local ExtrudeCustomerIdByParticipateMapping with the inspection's Customer, m_model and the job. It compares the result to inspection.V_INS_Customer. A mismatch only produces the "V_INS_Customer is not correctly assigned." error through the logger; the inspection is still added. The MACP handler does the same comparison with its own call to a method of the same name. So the rule for what counts as "the customer" exists once per handler instead of once for the import.

The cause is plain duplication. The lookup needs nothing from either handler's state except the model and the job, so it can be a static method. I'm putting it in BrarezaHelper in the BRAREZA Infrastructure namespace, next to the existing observation grade helper, rather than in a shared base class. It doesn't depend on any handler's instance, and a static helper is easy to call from both the PACP/LACP handler and the MACP handler. The helper's rule is to filter model.Jobpxs to the job's JOB_PK with JPX_Type "CLI", join to model.Participants on JPX_Participant_REF, take the first participant whose P_Name1 equals the given name, and return its P_PK, or null. Both call sites here and the MACP one switch to BrarezaHelper.ExtrudeCustomerIdByParticipateMapping. Then the handlers' own copies should go. I still need to check that nothing else in the project calls them before I delete them.

The edge cases follow from that rule. The name comparison is exact and case-sensitive, with no trimming, so a customer string with stray spaces won't match. A null customer matches a CLI participant whose P_Name1 is null, if one exists. If two CLI participants share a name, the first one wins, and that order is whatever the join produces. Participants attached with a type other than "CLI" are never returned. A null result compared against a non-null V_INS_Customer still only logs; the change does not alter that behaviour.

The four ObjectCreator.NewNode calls for "NOD", "LNO" and "CON" currently pass createWall: false and createRoom: false as named arguments. I'm changing them to plain positional false, false. Both values are false, so the result doesn't depend on which parameter comes first, but I'll still look at NewNode's signature to confirm both trailing parameters are booleans in that position. The node comments stay as they are. Nodes are still matched by key across main lines and laterals, and a lateral's downstream end is still a CON node with no coordinates.

The helper file also gains job-field filling and coordinate validation, with the using directives for System.Globalization and the Base Infrastructure namespace that ValvariaModelImport needs. This file doesn't call those yet, so I'll only make sure the namespaces resolve from here.

A test should pin down the lookup itself. It should build a model with a job, one CLI participant named "X" and one non-CLI participant also named "X", and check that "X" returns the CLI participant's key. An unknown name and a participant linked to a different job should both return null. An end-to-end PACP or LACP inspection whose V_INS_Customer disagrees with the lookup should still be imported, with the error logged. The same case through the MACP handler should give the same key, which shows the handlers now agree.